The using alias for the store type in the IndexEvents code is called RDODAL2. That name means nothing and hides what the field really holds, which is a SolvatraRedLib.RDOStore. Readers have to trace the alias to learn the type. It should read under the type's real name, with no change in behavior.

Right now the file aliases SolvatraRedLib.RDOStore as RDODAL2, and the `_rdoStore` field is declared with that alias. RDODAL2 is an unclear name: it suggests some data-access layer, not a store. Anyone reading the field declaration has to scroll up to the usings to find out what it is. I want the alias to carry the type's own name, RDOStore, so the declaration says what it is.

I could drop the alias and rely on the existing `using SolvatraRedLib;`. But RDOStore might collide with another type of the same name in one of the other imported namespaces, probably the indexing ones. Keeping an explicit alias named RDOStore settles that ambiguity and still reads naturally. After renaming, I need to check the rest of this file for other uses of RDODAL2, such as casts, parameters and locals, because any I miss will stop compiling. The compiler will catch them anyway. This is a pure rename, so no test behavior changes; a clean build is the check.